The game-state code in the cabinet FSM still uses the old hardware control context and event names. It opens the info screen under INFO, leaves it to the operator menu on a BUTTON hold, and routes idle-state input under GAME_PLAY. The control layer now uses a different, more specific set of names, and other modules such as the game controller, lobby and popups are being moved to it too. This state code needs to use the same names so that entering and exiting contexts and matching events stay consistent across the cabinet.

This state machine code enters ControlContext.INFO when the info screen opens between plays, as long as Cabinet.status.playStarted is false. It exits INFO when gameInfoActive is set and play has not started. Its callback sends the player to the operator menu when an event of type BUTTON arrives with a HOLD action. The idle state enters GAME_PLAY with GameController.OnHardwareControl once a controller exists, and onStateExit leaves GAME_PLAY. The hardware control naming is being reworked, and the controller now checks ContextOwner against GAME_IDLE and switches on KEY_ON, BUTTON_DOWN and STATE_UPDATE. If this file keeps the old names, it drifts from that scheme, and the idle context would probably never match the owner the controller expects.

I rename the contexts rather than add aliases, because the other modules are moving to the new names outright. INFO becomes GAME_INFO and GAME_PLAY becomes GAME_IDLE. The HOLD check now matches KEY_ON events. The controller treats KEY_ON as its hold-like path, for example opening the operator menu on MENU, so that mapping looks consistent. I keep the action check on ButtonAction.HOLD unchanged.

Each enter must pair with its matching exit, so I change both sides together: GAME_INFO in the open and close branches, and GAME_IDLE in the idle entry and in onStateExit. If one side kept the old name, the context would never pop from the stack. Other places that enter or exit these contexts probably need the same treatment and still need checking. A test should cover two things. First, opening and closing info between plays leaves the context stack balanced. Second, a KEY_ON HOLD event under GAME_INFO calls goToOperatorMenu.